Several methods in the SlidePuzzle class use local variable names that say nothing about what they hold: two box-cast results named `hits` and `hits2`, a counter `c`, a drag vector `frame`, a step `dif`, and a string and a vector both called `a`. Anyone reading the rotation-blocker, drag-conversion or debug code has to trace each value back to learn what it means. These locals should have names that say what they hold, so the logic reads without that tracing. Gameplay and output must stay exactly as they are.

This is a readability pass, not a fix. In the rotation blocker's hit test, two arrays come from `Physics.BoxCastAll`. The first is cast with the rotation the move would produce, `col.transform.rotation * Quaternion.Euler(0,move*-200,0)`. The second is cast with the present rotation. The comment above them already explains the difference, but the names `hits` and `hits2` don't carry it. I'll call them `hitsAfterMove` and `hitsNow` so each `checkHitObjects` call says which case it tests. Both are still checked, in the same order, and each returns true on a hit.

Where the rotation blockers are built, `c` is the number of blockers found so far. It is the write index into `rotBlockers`, the index into `rotationBlockers` that picks the element, and the final length for `System.Array.Resize`. Calling it `found` fits all three uses and matches the comment about trimming the array to the blockers found. I'll rename it everywhere it appears so the A-then-B ordering and the resize stay exactly as they are.

In the drag handling, two sibling blocks each declare a local `frame` from `getLast5DifferenceSum()`. One compares the x and y sizes to decide whether to switch to vertical movement, the other to decide whether to switch to horizontal. "frame" suggests a single frame, but the value is the summed recent drag divided by 5. `recentDrag` is more honest. The two declarations sit in separate blocks, so using the same new name in both is legal C#. I could have pulled the computation up into a shared helper, but that would change structure, not just names, and this pass shouldn't do that.

In the blocker push-back code, `dif` is the signed step of `LevelTime.deltaTime * 5` toward the chosen hotspot, and it is passed to `hitSomething`. The comment above already calls it a push, so `push` fits. There is another local, `currentDif`, a few lines below, so dropping the name `dif` also removes a near-collision that invites misreading. In `printGrid` the accumulator `a` becomes `line`, since each outer loop logs one line. In `getLast5DifferenceSum` the vector `a` becomes `sum`. The division by 5 and the return stay as they are, because this pass changes only names.

The main risk with renames in C# is collisions. A local can't share a name with another local in an enclosing scope, and a new name could hide a field of the same name. Before settling on `found`, `line`, `sum`, `push`, `recentDrag`, `hitsAfterMove` and `hitsNow`, I need to check that none of them is already a field, or a local in an outer scope, in these methods. I also need to make sure every use of each old name is updated, because a missed reference to something as short as `c` or `a` could bind to something else if such a name exists nearby. The bool local `hitSomething` shares its name with the method it calls; that is already the case, so this pass leaves it alone.

Nothing outside these method bodies should need to change, since all the renamed symbols are locals. For verification, the class should compile and then behave the same. Sliding pieces should still switch between horizontal and vertical movement on the same drag input. Rotation blockers should still stop on the same hits, with both the after-move and the current-rotation casts counted. The built blocker array should keep the same length and the same A-then-B order. `printGrid` should print the same text.